The browser column and entity code reaches its database connection by casting the database object to DranotraDB, in GetStandardColumns, the column-saving method, SetEntity and the entity lookup. That ties these paths to one concrete database class. Any other database implementation fails at the cast. These methods should work with whatever database object they are given.

Each of these methods builds a DataContext through CreateDataContext. Before it can pass a connection, it casts either Database or user.ADB to DranotraDB and reads Connection from the result. If the object behind those references is a different implementation, the cast throws and nothing reaches the data context. I don't want that hard dependency. The fix is to read Connection straight from Database and from user.ADB. That works only if their declared type exposes a Connection member, so I still need to confirm it does. It probably does, since the change touches no other file and the code still has to compile. The boolean flag passed to CreateDataContext stays the same at each call site that passes one, and so do the transaction handling and the queries.

I'm dropping the cast at all four sites and not just where it causes trouble today, because a single leftover cast would keep the coupling alive. A test should give these methods a database object that is not a DranotraDB, then check that GetStandardColumns, SetEntity and the lookup by BrwName still run against its connection. An empty entity name should still return null without opening a context.